The test for waves spawning each minute, with the boss last, until the townhall falls depends on the townhall actually falling. The player's hero can apparently hold the waves off alone, so the townhall may never fall. Make the scenario reliably reach the townhall's fall.

The test WavesSpawnEachMinuteWithTheBossLastUntilTheTownhallFalls goes to the map and collects spawn positions. Then it loops on "wait 1", recording each new enemy Flag with the minute and position where it first appears. It also tracks whether any enemy targets a player unit or building, and grabs the game log at 02:03. Nothing in the test weakens the player's side. If the hero can beat every wave by itself, the townhall probably never falls and the scenario stalls or ends on the wrong condition.

I'll keep a reference to UnitsManager.instance.HeroFlag before the loop. Once any seen enemy has the UnitStats.ID "Rock_Troll_enemy", I call hero.Die(). Waiting until the boss has spawned keeps the earlier waves and the spawn-order checks intact. The null guard covers maps without a hero. The condition stays true on later iterations, so Die may be called more than once. Whether that is harmless on a dead flag still needs a look. The existing assertions on minutes, spawn points and targeting stay as they are.